The strategy indicator editor still decides which period boxes, subtype selector and value ranges to show using an old indicator vocabulary (MMT, ENVELOPE, CHAIKIN_OSCILLATOR, HIGHLOW_TREND and so on). That vocabulary no longer matches the chart's indicator types or the renamed strategy indicator kinds such as ADX, DMIPlus, BollUp or HH. The editor should show the right inputs and ranges for each current strategy kind, for example fractional steps for SAR and a 1 to 5 multiplier for Bollinger, so that users can configure strategies correctly against the indicators the chart actually offers.

Right now StrategyIndicatorVisibilityHelper works in two steps. GetIndicatorType folds a StrategyIndicatorType into an IndicatorType, and a factory then sets PeriodVisibility, Period2Visibility, Period3Visibility, SubTypeVisibility and the per-period UpDownMinMax ranges from that type. Both switches are written against names like EVENT_MA_CROSSOVER, ADX_DI_BREAKOUT, STOCHAST, ENVELOPE and MMA. The indicator series now map to IndicatorType values such as MVA, Bollinger, SAR, HighestHigh, LowestLow, Stochastic, PPO, PVO, CCI, ATR and TRIX. The strategy kinds have been renamed too, to ADX, DMIPlus, DMIMinus, ATR, Bollinger, BollUp, BollDown, HH, LL, MACDAverage, MACDHistogram and PPOAverage. The helper probably no longer builds against those enums, and even where a name happens to survive, its meaning has moved.

I'm keeping the two-step design. Several strategy kinds share one indicator's inputs: Bollinger, BollUp and BollDown are all a Bollinger, and MACD, MACDAverage and MACDHistogram are all a MACD. So the visibility and range rules belong on IndicatorType, and only the fold needs rewriting. I could switch directly on StrategyIndicatorType in the factory, but that would repeat every rule for each sibling kind.

The old special cases carry over by meaning, not by name. The fractional ranges that belonged to ENVELOPE go to SAR, whose inputs are acceleration steps. Period 1 steps by 0.001 with three decimals and period 2 steps by 0.01 with two, both over 0 to 0.2, with the mask switched to decimal. The MA case's second input, 1 to 5 in steps of 0.5 with one decimal, is really the Bollinger band multiplier, so it moves to Bollinger. The widened maximum of 999 moves to CCI, LowestLow and HighestHigh. The minimum of 2 for moving averages moves to MVA, which SMA, EMA and WMA all fold into.

Under the new rules, Period2 appears for Bollinger, SAR, RSI, Stochastic, MACD, TRIX, PPO and PVO. Period3 appears only for Stochastic, MACD and PPO. The subtype selector appears for CCI, LowestLow, HighestHigh, MACD, ATR and Stochastic. DMIPlus and DMIMinus fold into ADX, which keeps only the first period visible. Any kind the switch doesn't name falls back to CCI, so it gets one period, a subtype and a maximum of 999. PVO, AccumlationDistribution, OBV and Pivot are never returned by the fold, so those branches are inert for now, and I'll say so in the comments rather than pretend otherwise. The per-instance UpDownMinMax defaults stay in place, so editing one type's range can't leak into another's.

Along the way I'm writing the mask type as UpDown.MaskType instead of global::UpDown.MaskType. I still need to check that the unqualified name resolves to the same control type from inside the Markers.View.Charting.Core.Trading namespace and isn't captured by something nearer. Any other code that still switches on the old IndicatorType or StrategyIndicatorType names, and the XAML or view models that bind these visibilities, need a look too.

A test should pin down the fold for every strategy kind, including the CCI fallback. It should cover visibility for at least MACD (all three periods plus subtype), ADX via DMIPlus (first period only) and Bollinger (two periods, no subtype). It should check the exact SAR ranges and increments, digits and masks, the Bollinger period-2 range of 1 to 5 by 0.5, the MVA minimum of 2, and that two helpers created for different types don't share UpDownMinMax instances.